The loop in UIMatchSearch that builds the room entries is hard to read. Its variable names (`data`, `asset_ins`) say nothing about what they hold, and the instantiate line casts the result to GameObject twice. Maintainers want this loop to read clearly without any change in behavior.

The loop takes each int from `list`, instantiates the "MatchSearch/room" prefab, names it after that int, parents it under `_Content`, and sets its "cost" Text from `Game.Instance.gameCost[data]`. The name `data` hides that the value is an index into gameCost, even though the comment right next to it says so. The name `asset_ins` hides that the object is a room entry. The instantiate line applies an explicit `(GameObject)` cast and then `as GameObject` on top of it, which is redundant. I'll rename the variables to `cost_index` and `room` and keep only the explicit cast.

This is purely a rename plus dropping the extra cast. The object's name, parent, cost text and its addition to `_SubjectIns` all stay the same. The one behavioral nuance is that if Resources.Load returned something other than a GameObject, the explicit cast already throws before `as` runs, so removing `as` changes nothing. No other code references these locals. A quick check that the room list still shows the same names and costs is enough.